The subscription tier catalogue cannot say whether a tier includes live tournaments or the voice features. Code that gates these features has nothing to check, so the rule lives somewhere else or not at all. Each tier's limits should state plainly whether live tournaments and voice are available. Free gets neither, and Starter, Pro and Elite get both. Code that asks about "all themes" and "coach questions per month" under shorter names should read the same values the catalogue already holds.

Today `TierLimits` is a positional record. It covers daily exercise and tournament caps, `AllTableThemes`, `PredefinedPrograms`, `CoachMessagesPerMonth` and `FreeQuestionsPerMonth`, and `Tiers.Limits` builds one per tier. Nothing in it covers live tournaments or voice. Those are paid features, so they belong in the same table as the other per-tier rules and should not be hard-coded as tier comparisons at each call site.

I am adding two booleans, `LiveTournament` and `Voice`, to the record's constructor. I set them false for Free and true for Starter, Pro and Elite. Unknown tiers fall through `_ => Limits(Tier.Free)`, so they get false with no extra case. Some code probably uses the shorter names `AllThemes` and `CoachPerMonth`. I add those as read-only properties that forward to `AllTableThemes` and `FreeQuestionsPerMonth`. Renaming the positional parameters would break every existing construction and any serialized shape, and keeping two stored copies could let them drift apart. `CoachPerMonth` maps to the monthly AI-coach question quota, not to `CoachMessagesPerMonth`, and its doc comment needs to say so clearly.

Because the record is positional, any other place that builds a `TierLimits` directly must now pass the two new arguments. I still need to search for those, including test fixtures. A test should check that Free has both flags false and that every paid tier has both true. It should also check that `AllThemes` equals `AllTableThemes` and `CoachPerMonth` equals `FreeQuestionsPerMonth` for each tier.